When a Word template holds two tables bound to the same repeating records, document generation does not produce a correct result. It either fails or fills only one of the tables. Both tables should be expanded with the data, just as a single table is. Templates that show the same records in more than one place are a normal layout and should simply work.

The table loops iterate straight over the live XmlNodeList returned by SelectNodes("//w:tbl"). One loop is in each of the two generation paths, and another is in the CopyTable step. While processing a table, the code copies it and removes it. When a second table is bound to the same records, that work also copies and removes the second table. Changing the tree while enumerating a live node list probably breaks the iteration. Even if it did not, the loop would later reach a table node that has already been detached and try to compute its namespace and XPaths. I snapshot each list with Cast<XmlNode>().ToList() before looping, so the document changes no longer affect enumeration.

Inside the two generation loops, I skip any table whose ParentNode is null, because it was already handled together with its twin. I do the skip after tableCount++ so the counter still advances once per table in the list. I am not sure whether anything relies on that numbering; that still needs a look. A test should add a copy of the existing table after a paragraph in the template and assert that the output has four tables with row counts 4, 2, 4, 2, so each bound table is expanded in full.